The hue-range and blob-size code in BlobDetectionPage carries explicit numeric casts and extra temporary variables that do nothing. They make the detection code harder to read and suggest a type concern that does not exist. I want these redundant conversions gone, with color thresholds, keypoint selection and the computed blob size percentage behaving exactly as they do now.

The hue bounds are computed as floats, hueMin and hueMax, clamped between MIN_HUE and MAX_HUE. They are then copied into the doubles minHue and maxHue only so they can be passed to the Scalar constructor. C# widens float to double implicitly and exactly, so I can pass hueMin and hueMax straight to the two Scalar instances and drop the temporaries. The saturation and value doubles stay as they are. In the keypoint loop, keypoint.size is cast to float. The binding's KeyPoint.size is probably already a float, in which case the cast is a no-op; if it is anything wider, the compiler will reject the plain assignment and I'll find out right away. The same applies to the cast on bestSize in the blobSizePercentage expression. Since the expression begins with 2.0f, it is float arithmetic as long as bestSize is float or an integer type. A double there would stop the assignment to the float field from compiling rather than silently changing the result.

No other code needs to change, and no runtime behavior should change. The only risk is a type turning out different from what I expect, and the compiler catches that. A test should pin down that, for a fixed frame and hue slider value, the HSV bounds, the largest keypoint chosen, and blobSizePercentage are identical to before.